Window 280's Open Composite View dialog lets the user delete a saved composite view from its grid, but nothing checks that the right one is deleted. A user can click one row and then move to another with the keyboard before deleting. The deletion must remove only the row the grid is on at that moment, not the one clicked earlier, and must leave other views in the database. Wrongly deleting a saved layout loses user work silently. This needs a regression test that reproduces that click-then-arrow sequence against real saved views.

The risky interaction is selection in the dialog's grid, gridCompositeViews, a Syncfusion GridGroupingControl. The dialog probably has two ways a row becomes "selected". One is a cell click, which the dialog may remember. The other is the grid's own current cell, which keyboard navigation moves. If the delete path or its confirmation acts on the remembered clicked row while the grid's CurrentRecord is elsewhere, the wrong composite view disappears. I want a test that holds this down whatever the handlers do internally.

The setup has to look like what 280's Save produces. Otherwise the dialog may not list the views, or delete may take a different path. For each of two names, "Composite A" and "Composite B", I commit a BELLATORCompositeView and add it to BELLATORModel.ChildModel.CompositeViews. I also commit a BELLATORSearchGroupLevel with LevelID set to the view's ID, Type "CompositeViews", the same name, and ObjectState DBOperation.Add, and add it to SearchGroupLevels. That pairing is my reading of how views saved at the root folder are stored. It is worth confirming against Save before relying on it.

OpenCompositeView shows the dialog modally, so I drive it from an Application.Idle handler. That handler also clicks "Yes" or "OK" on any visible MessageBoxForm, so the delete confirmation is accepted. Idle fires repeatedly, so a started flag makes sure the dialog is driven only once. Once the CompositeFileDialog is visible, I map view names to display row indices. I do this by walking GetDisplayElementAt from 0 through TableModel.RowCount inclusive and keeping only Record elements. Row numbers depend on grouping and caption rows, so I cannot hardcode them. Then I move the current cell to A and raise a cell click on A. Next I move the current cell to B the way a keyboard would, call Delete on Table.CurrentRecord, and close the form.

The assertions pin the outcome, not the mechanism. ShowWindow(280) must succeed. started must be true, so the test cannot pass without the dialog ever appearing. A fresh BELLATORCompositeViews populated from the database must still contain "Composite A" and must not contain "Composite B". Reading back from the database rather than the in-memory collection matters, because the in-memory state could look right while the stored row was not removed, or the wrong one was.

Cleanup goes in finally so a failure does not leak views into later tests. It unhooks the Idle handler, closes 280, removes both views from the model, calls the existing Delete helper with each view's ID and UserSettingsID, and refreshes both collections. B will normally already be gone by then. Whether Delete tolerates a missing row, and whether it also clears the matching search group levels, still needs a look. If it does neither, I may have to remove the level rows myself. No production code should need to change for the test itself. If it fails, the fix belongs in the dialog's delete handling, which should resolve the target from the grid's current record.